The pairing view model still refers to the FMP device type and the FMP CGI data types by their old names. Those identifiers have been renamed elsewhere in the codebase, so this code needs to follow the new naming to keep building and to stay consistent. Behaviour must not change. FMP tree nodes should still be tagged as FMP devices. The edge-blend images, manual_Edgeblending.png and ContentEdgeBlend.png, should still go up as edge-blend mask data, and manual_Mask.png should still go up as mask data.

Today the pairing view model tags a tree node built from an FmpObject with ObjectTypes.FMP_DEVICE. When it pushes images to the on-site FMP controller, it builds an IIAFmpCgiData and sets its DataType. The two edge-blend PNGs use FmpCgiDataTypes.EM_Data, and the manual mask PNG uses FmpCgiDataTypes.Blanking. These names are terse and partly misleading. "Blanking" for a mask upload does not read the way the file is named. The enums have been renamed alongside this file, so the references here need to follow or the build breaks.

The change is purely a name swap. FMP_DEVICE becomes ObjectTypes.Fmp. EM_Data becomes FmpCgiDataTypes.EBMaskFile in both edge-blend uploads. Blanking becomes FmpCgiDataTypes.Mask. I am not adding aliases or keeping the old members around. That would leave two names for one value and invite drift. The one real risk is that the underlying enum values differ after the rename. The controller's UploadData probably serialises DataType into the CGI request, so I still need to check that EBMaskFile and Mask carry the same numeric values or string mappings as EM_Data and Blanking did. Otherwise the device would receive the wrong data kind.

Other places that compare DeviceType against the old FMP constant, or switch on the CGI data types, also need updating. I'll search the solution for every remaining use of the old names, including XAML converters and any serialisation code. A useful test builds a tree from an FmpObject and asserts that DeviceType equals ObjectTypes.Fmp. Another captures the content passed to UploadData and checks the data type used for each of the three image files, ideally down to the value that goes over the wire.